Equality on the JSON-wrapping model types such as LdapSyncDetails ignores letter case, but their hash codes are case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionary and set lookups. Equality and hashing should agree across the binding models.

Right now LdapSyncDetails.Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and the comment above it even admits that equal wrappers can hash apart. JSON keys and string values are case-sensitive, so treating "A" and "a" as equal is wrong on its own terms. The simplest fix that keeps the contract intact is to make Equals use StringComparison.Ordinal so it matches the hash. I could instead hash case-insensitively, but that would keep the wrong equality semantics. The other model wrappers follow the same pattern and need the same edit.

The doc comment and the per-method comments that describe the case-insensitive behaviour or the hash mismatch have to go. Comments about formatting sensitivity or a null string throwing stay. Exact layout and member order still matter. A test should check that JSON differing only in case is now unequal, that identical text is equal, and that equal instances share a hash code.